Today the tests for mailing and for signing documents call the mailer and DocGen directly. They never exercise the path a user takes from the main window's document list. We want the create, change, forward, print, mail and sign jobs covered the way a user triggers them, from the list, with no overlap of service-level tests. That way a broken UI wiring shows up in a failing test.

This test class currently has MailReachesThePickupFolder. It counts files in the .data/mail pickup folder, calls clsMailer.sendmail with fixed arguments for OD00000001, and checks that one new file exists containing the recipient address. It also has SignedDocumentIsStored, which calls DocGen.signdoc on OD00000008 and checks the signature bookmarks, then expects signdoc on OD00000003 to fail. Both bypass the list in the main window, so they don't prove that the ribbon buttons and menu entries reach these services. The other tests (document creation form, approval form) are being trimmed in the same spirit.

I'm moving the mail and sign coverage into a new list-driven test class. It clicks RibbonButtons and ToolStripMenuItems on DokList and reads new mails by diffing the pickup folder against a snapshot. It also judges Office log lines and written files only against what the test itself produced, because the log and .data folders outlive a run. That also fixes a weakness of the old mail test: it picked the newest file by write time and assumed the count grew by exactly one. Here I just delete the two service-level tests. GeneratedDocumentHoldsThePartnersData and the GetDoc checks stay. The list tests should still confirm the signed bookmarks and the mail recipient. I'll check that any helper like Bookmark is still used elsewhere before pruning imports.